The test files for the settings window each carry their own copy of the code that answers modal dialogs, creates a fresh work folder, and opens the settings window on a given tab. The copies have already drifted apart. In the settings window tests, the validation-table check runs its own ad hoc timer and only records a message box's text, not its title. The tests should share a single way of answering and recording dialogs, record each box with its title, and still close any box they were given no answer for.

In AyarlarTests, Hazirla currently deletes and recreates Klasor by hand, then points Module1.AnaFolderAdi at it. The Command4 test creates its own Windows.Forms.Timer that looks for the first modal form, reads its private msgbox_text field by reflection, and closes it. That is the same trick SqlJobsTests and OracleJobsTests each repeat in a private Yanitla. Those copies record only the text, so a test cannot tell which box it saw. They also stop answering once their queue is empty, which means an extra box would hang the test. In the Oracle one, a test even indexes goruldu(2) because the input dialogs get logged as well.

I am moving this into one shared module, Ortak. Its Yanitla uses a single WithEvents timer that is reset on each call. It records only message boxes, as "title:text". Once the queued answers are used up, it closes any further message boxes, using Invoke so a box opened on a worker thread is closed on that thread. Here, that means the Command4 test can call Yanitla() with no answers. The warning is still closed, and I can assert that the list holds exactly ":Doğrulama Tablosu / Alanı seçilmedi". The empty title is presumably why the prefix is just a colon. For the second step, after setting ComboBox7 and ComboBox8, a fresh Yanitla() should record nothing, and Assert.Empty pins that. BosKlasor("ayarlartest") replaces the hand-written folder setup in Hazirla. After that change, the System.Drawing and System.Linq imports can go; whether anything else still uses Klasor needs a look.

The other test files change with this. Their private helpers are deleted, Baglan calls AyarlarAc with tab 3 or 4, and their assertions need the title prefix, such as ":Bağlantı kurulamadı" or "sr8000hybrid:…". Where the input dialogs were counted by index, the assertion uses Single().